The using block of ProducedTokenSpawner has built up many namespace imports and aliases that nothing in the file uses, such as the math, sound, recipe, skills, missions and analytics namespaces and the CarProduction and CarStyle aliases. Its KeepInHeadlessMode attribute also spells out a named argument. We want the header trimmed to what the component actually needs and the attribute written plainly, with no change in behaviour.

Right now the file imports a long list of namespaces that the ProducedTokenSpawner component probably never references: Ixtarex.Engine.Math, Sound, Recipe, Skills, Dialogs, InGameNotifications, Missions, Notifications, Cinematics, Services, analytics delegates, Game.UI.Utils, and the aliases CarProduction and CarStyle. This is the same cleanup I am doing across the building components, such as the storage, obstruction and decoration ones. Those files needed a little more work. Where a bare Data.Building.EType could be misread, they spell out Game.Data.Building.EType, and some add a Token alias. In this file I keep Game.Data, Game.Data.Cars and their extensions, Map, Scripting, the TokenTables utilities and the GameTask alias, because the body probably relies on them. I still need to check that no removed namespace held an extension method the body calls implicitly. A missing extension method would only show up when the build fails, not as an obviously unused name.

The attribute change from KeepInHeadlessMode(value:false) to a positional false has the same meaning, assuming the constructor's first parameter is that value. Dropping the aliases is only safe if nothing refers to CarProduction or CarStyle, and the build will show that. Removing imports can also change which Token or Data resolves, so the compiler is the main check. There's no runtime behaviour to test. A headless build and a regular _GAME_ build both have to compile, and the component must still register under the "Buildings/Utils/" component path.